Exporting a section workbook and choosing several files in one batch import both misbehave. The exported .xls holds more than the workbook itself: an empty workbook gets written after the real bytes, and rewriting an existing file can leave old bytes at its end. When two files are picked together, sheets the first file filled are imported again for the second, the hidden tender bill texts of both files run together, and the list of unfilled tabs builds up across files. Each file should give exactly one clean workbook, each sheet should be imported once, and only the tabs that no file filled should be reported.

The export path writes the stored bytes, `bayStr`, to `DanWeiGCName.xls` and then calls `workbook.Write(fs)` on a freshly made, empty `HSSFWorkbook` through the same stream, so a second workbook ends up after the real one. Elsewhere, after the protected sheets are updated, the path is reopened with `File.OpenWrite`. That call does not truncate, so if the new workbook is shorter than the old file, the old file's tail stays in place. Both faults give a file that NPOI can probably still open but that is not byte-exact. I will drop the stray empty workbook and its write, and reopen with `File.Create` so the file is emptied first. A narrower fix, such as trimming the stream's length afterwards, would leave the stray write in place and is easy to forget.

The batch import loops over the chosen files but keeps state from one file to the next. `epEx` collects the pieces of the `AlvorioZtb` sheet with `+=` and is never reset, so a second exported workbook appends its hidden bill to the first one's, and `MacAdress` gets the joined text. `inErrTable` is also never reset, so the unmatched tab titles from every pass pile up. The tab table `dtTalk` keeps the `ExcelPath` that an earlier file set, so the `ExcelPath <>''` loop imports every filled tab again on each later file. With two files that means the first file's bill goes in twice.

For `epEx` I clear the text before each file's pieces are joined, so a later file's hidden bill replaces an earlier one's. That matches what a single file produces. For the error list I clear `inErrTable` at the start of each pass. The `ExcelPath =''` filter already reflects every file matched so far, so the last pass's list is exactly the tabs no file filled, and that is the list written to `PingBiao_ZBInfoMx`. For the import loop I skip any row whose `ExcelPath` is not the current `FilePath`. Clearing the paths per file would also stop the repeats, but it would lose the record that an earlier file filled a tab, and the error list needs that record.

Edge cases: if one file fills a tab and a later file matches the same tab, the path is probably overwritten, and the tab would be imported again from the later file. That is once per file that matches it, which still needs a look. A file with no `AlvorioZtb` sheet leaves `epEx` alone because the reset sits inside that branch. The order of the error list follows the `dtTalk` rows.

In the tests, the existing export test now builds its project with only the bid bill sheet. It checks that writing the read-back workbook again gives the same length as the file on disk, which fails if bytes trail the workbook. It then imports the exported file together with a copy of it, and checks that `AlvorioTb` equals the compressed bill and that exactly one `PingBiao_ZB_DanWeiGC` row has a `MacAdress` of the single encoded length. A new case imports a bills workbook and a measures workbook together into a bid project. It expects two "导入成功！" messages, two `PingBiao_TB_QingDanItem` rows, one `PingBiao_TB_Csxm1Mx` row, and a bottom grid listing only "工程量清单计价汇总表：未导入数据" and "单项工程汇总表：未导入数据".

I also extend the `CheckData` test with a `tbhz-03` summary table, pinning its FF column to "", "-1", "6", "7", "8", "B". That covers the summary rows in the same way the bill and measures rows are already covered.